Account type filters across the forms are written as bare numeric TIDs such as 512, 101, 442, 409 and 411. They are hard to read and easy to get wrong. The filter that builds the second-account list should name its account types the way the other forms are being changed to do, with no change in which accounts it returns.

Right now the query behind cbxAccount2's DataSource keeps active accounts whose TID matches _account2.TID or is one of the literals 512 and 101. The comment above it only repeats those numbers, so a reader can't tell what kinds of account they are. Elsewhere other literals are being swapped for members of MyTypes.TypeAccount cast to int, like Vat, Cash and Customer. Following that pattern here keeps the codebase consistent. A separate local constant or a comment alone would leave this file as the odd one out.

I'm going to use TypeAccount.Bank for 512 and TypeAccount.Capital for 101. I still need to confirm that those members really hold 512 and 101. If either value is off, the list would quietly drop or add accounts. The cast to int inside the Where lambda should still translate the same way as the literal comparison did, but that is worth checking. A test should show that the combo lists exactly the same accounts as before for a few _account2 types.